On the delivery/return bill form, starting a new bill can leave the form on some other, existing bill. Once the list switches between delivery and return bills, the header and the six blank detail rows may attach to that other bill. A new bill should stay the current one.

When a new bill starts, the code sets delBindingSource.Filter to "EntireAmount >= 0.00" for deliveries or "EntireAmount < 0.00" for returns. Then it adds six detail rows through delDetailBindingSource.AddNew(). Changing the filter rebuilds the list, and the position probably does not stay on the new row, so the detail rows likely bind to whatever bill is current. The new bill sits at the end of the list. Moving delBindingSource.Position to Count - 1 right after the filter, before the detail rows go in, puts it back. That is simpler than searching the list for the new row. One thing still needs a look: the new row's EntireAmount must pass the filter, or Count - 1 lands on an old bill.

The file also imports DataEntity.DataCollect as a namespace. The other files use it with using static, so it is probably a type, and this file should do the same. A test should check that after a new bill is started, the current row of delBindingSource is that new bill, and that the six detail rows belong to it, for both delivery and return bills.